Business classes under the HRM modules build their field lists and load lookup tables through differently named manager calls for the same operations. Some call BuildFieldInfo, others AddField, CreateField or CreateAFieldInfo, and table loading goes through GetTable. This makes the modules hard to read and keeps the managers carrying several aliases. The ASSETS_MANAGER business class that registers Pr_Key, Status, Day_Start and the related fields should use the standard field-manager and table-manager entry points that the rest of the codebase is moving to. Its field definitions and loaded tables must stay exactly as they are.

Right now this class's field-loading method creates a fresh FieldCollection and fills it with one FieldManager.BuildFieldInfo call per column. Each call passes TableName, the column name, a DbType and a flag. Pr_Key is the only column passed true, and the rest pass false. After that it sets ExcludedFieldList to "Pr_Key, update_stamp". A second method checks the DataSet for hr_employee, hr_device_group_guard, hr_employee_timekeeper and hr_employee_setting. When a table is missing, it pulls it in through TableManager.GetTable, passing the DataSet, the table name and a SchemaTableName. Behaviour is fine. The problem is naming: the same "describe one field" operation appears across the HRM business classes as BuildFieldInfo, AddField, CreateField and CreateAFieldInfo.

The fix is to move every caller onto one name. Sibling classes are being switched to FieldManager.GetFieldInfo, so this file follows them. Table loading moves the same way, from GetTable to TableManager.LoadTableByFilter. Each call keeps the same arguments in the same order: table name, column name, DbType and the boolean. That way the produced FieldInfo objects stay identical. I could instead keep BuildFieldInfo as a thin forwarder and leave this file alone. That would leave the aliases in place, which is the clutter this work is meant to remove. So the callers get renamed rather than the managers gaining more overloads.

I need to check that GetFieldInfo accepts the four-argument form with the boolean last, and that the flag means the same thing it did for BuildFieldInfo. Another class in this effort calls GetFieldInfo with only three arguments for some fields. So the boolean is probably optional, but the four-argument form used everywhere here must bind to the intended overload. It must not bind to one that reads the fourth parameter differently. The same applies to LoadTableByFilter. It has to take (DataSet, table name, schema table name) and add the table to the DataSet the way GetTable did. Otherwise the IndexOf guards would keep seeing the table as missing and reload it.

The edit is mechanical but long, so I have to keep the column list exactly as it is. That covers every name, its casing (Pr_Key, Full_Name, Pr_Seq_By_year, Fp_Key), its DbType (Date for Day_Start and Day_End, Guid for fr_key and Fp_Key, Boolean for isonline, ischemical and istelephone) and its order. The excluded-field string is untouched. In the table-loading method only the method name changes. The local variable names and the SchemaTableName arguments stay as they are, even where they look unclear.

Other business classes in the HRM assemblies still call the old names. The ASSETS_MANAGER purchase class, the Hr job class and the HR employee-position class are being converted alongside this one. Further files in the solution probably need the same treatment before the old names can be dropped from FieldManager and TableManager. Until every caller is moved, those old methods have to stay, or the build breaks. A solution-wide search for BuildFieldInfo, AddField, CreateField, CreateAFieldInfo and TableManager.GetTable will show what is left.

A test should build this business object and compare its FieldCollection with what it produced before the rename. The count, each field name, each DbType and each key flag should all match, and ExcludedFieldList should still read "Pr_Key, update_stamp". For table loading, a test can start with a DataSet that lacks the four tables and check that each one is present after the method runs. A second call should not add duplicates.